The language-filtered GetAllNoneAsync for banners returns soft-deleted banners, because its filter matches GetAllAsync(lang). Deleted banners should be left out so that lists built from this method show only live banners in the requested language.

Right now GetAllNoneAsync(lang) on the banner service filters only on r.Lang == lang. Soft-deleted banners therefore come back, sorted by Rank and then Title like everything else. The existing comment already says the result matches GetAllAsync(lang), so the method does not do what its name implies. Other GetAllNoneAsync methods in the service layer have the same gap, including timeline, product, menu, Banner2, AboutCategory and MenuSub. Some already skip deleted rows, for example the language overload on About. I'll add IsDeleted == false to the predicate next to the Lang check and delete the comment that is no longer true. I'll keep the ordering and the mapping to BannerDto as they are.

An empty result is a valid answer when every banner in a language is deleted. A test should seed deleted and live banners in two languages. It should then assert that only the live ones in the requested language come back, in Rank-then-Title order. Callers that depended on getting deleted banners from this method still need a check.